The UI views still reach their managers through the generic Singleton<T> wrapper, for example Singleton<MyGameInfo>.Instance or Singleton<UiManager>.Instance. That is verbose and now out of step with how the manager types are meant to be used. The level selection view, like the other views, should reach MyGameInfo, MyGameManager and UiManager through each type's own Instance. Behaviour must not change: level gating, star display, navigation and the back button work as before.

Right now the levels view reads star counts, playerLevel2, maxLevel and AllGetStars through Singleton<MyGameInfo>.Instance. It starts a level with Singleton<MyGameManager>.Instance.GoToLevel and returns to the main view with Singleton<UiManager>.Instance.ShowWind("MainView"). The rest of the UI is moving to calling Instance directly on each type, as in MainView, MoneyBoxView and ObtainView. This file has to follow, so the access style is consistent and the codebase can drop its reliance on the generic wrapper.

The change is a mechanical swap: each Singleton<X>.Instance becomes X.Instance, and the logic around it stays the same. The checks "index > playerLevel2" in both the item renderer and the click handler stay exactly as they are. So do the index + 1 offsets for GetLevelStar and GoToLevel, and the maxLevel * 3 total in the stars text. I'm not touching the odd indentation in OnItemRenderer, to keep this purely an access change. Before this compiles, I still need to confirm that MyGameInfo, MyGameManager and UiManager each expose a static Instance. If one of them lacks it, that type needs it added, and that work is probably happening alongside this in other files.

The main risk is that X.Instance and Singleton<X>.Instance might hand back different objects. That could happen if the types create themselves in a different way, for example as MonoBehaviours. Then the view would read state that the game code never writes. A useful test opens the levels view after some progress and checks a few things. Locked items should be grayed and ignore clicks. The stars text should show AllGetStars over maxLevel times three. Back should return to MainView.